When an HTML external tool lives inside an .htmlpackage whose path contains spaces or other characters that get percent-escaped, its whitelist URLs are not loaded. Whitelist reading should work for any package path, so tools installed under such folders keep their allowed URLs.

In SetInfoFromHtmlFile, when the tool's AbsoluteUri contains ".htmlpackage", I pass file.PathUri.AbsolutePath to GetHtmlOrHtmlPackageWhitelistFromHtmlFile. Otherwise I pass the AbsoluteUri. The package branch probably treats that string as a local file-system path. But Uri.AbsolutePath is escaped, so a space becomes %20 and similar. The path then names a location that does not exist on disk, and the whitelist lookup for the package probably fails or comes back empty.

The fix is to run that AbsolutePath through HttpUtility.UrlDecode before handing it over. I keep this inside the .htmlpackage branch and leave the AbsoluteUri branch alone, since plain HTML files may be read as URLs where escaping is expected. One edge case needs a look: UrlDecode turns '+' into a space, so a literal '+' in a folder name could be altered. Uri.UnescapeDataString or LocalPath would avoid that. The file also needs a using for System.Web if one is missing. A test should load a package from a folder whose name contains a space and check that its whitelist entries are read.